When the Sarkon boss fight is reset or restarted, the life hearts in his HUD keep the look they had when the previous attempt ended, and his damage range is not set up again. A restart should bring the hearts back to their original sprite and show his full life, like a fresh fight.

The reset routine in CEnemySarkon clears flags such as _bAnimStopped and _bPause and then goes to SARKON_STATE.STATE_STANDBY. It never touches the heart sprites heart1 to heart5. Those sprites probably get swapped to a depleted look as Sarkon takes hits, so after a reset they still show the old state. The damage-range setup done by setRangeDamageAttack is also not repeated there, so whatever it configures probably keeps its previous value on a restart.

I want the reset to restore the hearts to the sprite they start with. I won't hardcode an atlas name. Instead I'll capture heart1.spriteName in a new field where the HUD sprites are first fetched with GetComponent, and write that name back to all five hearts on reset. I'm assuming that lookup runs before any reset; that still needs a check. After restoring the sprites I call showSarkonLife so the visible state matches the reset life. A test should hit Sarkon, reset, and confirm every heart has its initial sprite name again.